The cache replication calls in the Hyper-V VM cache code use the old `SmCacheUpdateOperation` member names: RefreshCache, AddEntry, ModifyEntry and RemoveEntry. The enum now uses the shorter names Refresh, Add, Modify and Remove. Call sites still on the old names need to switch so the project builds and the nodes still agree on which cache operation was sent.

The code sends cache changes to the other cluster nodes through ReplicateCache. A clustered refresh passes a refresh operation. A VM update picks add or modify based on bNewVM. A VM removal first sends the detail from Cachemanager.GetData and then removes it locally. All of these still name the old members of SmCacheUpdateOperation. The receiving handler elsewhere is being moved to Refresh, Add, Modify and Remove, so the sending side must match. Otherwise it probably won't compile against the renamed enum, or it will send values the handler doesn't test for.

This is a one-to-one rename at each call site. The control flow stays the same: the bNewVM ternary, the break after the clustered refresh, and replicating before Cachemanager.Remove. Other uses of the old names across the project still need a search. Tests should check three things: the receiver gets Add for a new VM and Modify for an existing one, Remove is sent before the local entry is dropped, and a clustered refresh sends Refresh.